The label-to-PDF routine is hard to read and maintain because its local variables have names that say nothing about what they hold. The returned error text is called `str`, the wrapped or line-broken field text is `stroot`, the QR payload is `printbarcode`, and the page width is `in_headerWidthPDF`. The output PDF path is also built twice under two different names. I want names that say what each value is, with the path kept in one place, so the next person can follow the method safely. Nothing the routine produces or returns should change.

Today the method builds the output path `StartupPath\ZPLPrint\<Templatename>.pdf` into `strpdf` near the top. It uses that name to delete any earlier file, forcing a GC collection first so stray handles are released. Later, inside the try block, it builds the exact same expression again into `newfilepath` and passes that one to the `FileStream` for the `PdfWriter`. The page is sized from `in_headerWidthPDF` and `pageHeight`. QR content is gathered into a `StringBuilder` and then copied into `printbarcode`, with the trailing delimiter dropped. Word-wrapped or char-broken text goes into `stroot`, which is then split on "\r\n". Any exception caught by the outer catch puts its message into `str`, and `str` is returned, so an empty string means success.

None of this is a behavioural bug. The need is readability. `str` and `stroot` look almost the same but mean very different things: one is the error result and the other is the wrapped field text. Having two variables for one path invites someone to change one and not the other, and then the file gets deleted at one location but written at another. The sibling PDF and TIFF routines are getting the same treatment, with names like `pdfPath`, `tiffPath`, `wrappedText` and `errorMessage`. Using the same vocabulary here means the three routines read alike.

My plan is to rename without restructuring. `strpdf` becomes `pdfPath`. I drop `newfilepath` and its assignment and pass `pdfPath` to the `FileStream` instead. `in_headerWidthPDF` becomes `pageWidth`, which pairs with the existing `pageHeight`. `printbarcode` becomes `qrText`, including where the comments refer to it. `stroot` becomes `wrappedText`, and `str` becomes `errorMessage`. I'll leave `stroot_arr` as it is. Renaming it would touch many orientation branches for little gain and widen the edit. I also won't move the delete into the try block or change the GC calls, because that would change which exceptions reach the caller, and that is not part of this task.

Merging the two path variables is safe only because the two expressions are identical: the same `System.Windows.Forms.Application.StartupPath` concatenation with `Templatename`, and `Templatename` isn't reassigned in between, as far as I can tell. I should check that before relying on it. `pdfPath` is declared outside the try, so it is still in scope where the writer is created. `errorMessage` starts as `string.Empty`, just as `str` did, so the success return stays an empty string. `wrappedText` is assigned in both the wrap branch and the line-break branch before it is split, so no read ever sees a stale value from an earlier field. `str` was used before only in the catch and the return, so I need to confirm nothing else reads it.

Outside this method, the other routines remove dead locals like `sCust` and drop duplicate path locals like `printfilepath` and `valueLenght`. Callers that treat the returned string as an error indicator need no change, since the contract is the same. I should still search the project for anything that reflects on or logs these local names, although that is unlikely.

A test should pin the observable contract so that the rename is proven neutral. For a valid template it should check that the PDF is written at `ZPLPrint\<Templatename>.pdf` and the return value is empty. For a non-numeric template width it should check that the return equals the exception message and no new PDF is produced. For a QR field with values "A" and "B" and delimiter '|', the encoded text should be "A|B". For a word-wrapped field, each "\r\n" segment should be drawn as its own line.